A counter sale can't be turned into a consumer invoice (NFC-e) yet. The data-access layer for counter sales can return a sale with its items for display, but not what the invoice needs. That means the buyer's name, CPF and CNPJ, and for each item the product's reference, description, NCM, origin and CSOSN. Without this, issuing an NFC-e from the counter sale screen can't be built. Missing fiscal data should not break it.

Today the counter-sale data class has one query for a sale: it joins itemvendabalcao with a grouped subquery keyed on ive_venda_IN, filters on @codigo and orders by ive_codigo_IN. That result is shaped for listing the sale, not for the NF-e work going in alongside (outgoing invoices, delivery address lookup, contribuinte/consumidor flags). I could widen that query with product fiscal columns, but it serves another screen. So I'll add a separate method taking the sale code, filling a DataRow for the buyer and a DataTable for the items.

Counter sales may have no client, so the buyer query uses a LEFT JOIN to cliente. Nome, CPF and CNPJ are wrapped in IFNULL to '' so an anonymous sale still gives one row with empty strings. Items use an INNER JOIN to produto, because an item without a product can't be invoiced. Products missing fiscal fields get defaults: empty NCM, origin 0 and CSOSN 102. That keeps the invoice builder, which probably assumes a Simples Nacional issuer, from hitting DBNull. A test should cover a sale with no client (one row, blank fields), a product with null fiscal columns (the defaults), and item order following ive_codigo_IN.